When a user presses Send a second time while a large attachment is still uploading, the add-in should not start a second upload or send the mail twice. The running upload should finish, share the files, and send the message exactly once, with a working download link.

Start() currently creates a fresh "Outlook <timestamp>" folder in the user's home space and begins uploading the queue every time it is called. A second Send during a long upload therefore probably kicks off a parallel upload into a new folder. It then shares and sends on its own finish, so the mail can go out twice or with a conflicting link. This class already has an InProcess flag, so the smallest fix is to return early from Start() when it is set. OnFinished on the first run keeps doing the sharing and sending. Queuing or cancelling the second request would add state for no gain, since the mail is the same. I should check that InProcess covers the sharing phase too, not only the byte upload, because the doc comment promises both.

The test signs in and attaches a random 40 MB file so the upload is still running when Send is called twice in a row. It counts Sent events for that mail and expects exactly one. It also pulls the share link from the body and downloads through it, checking that the bytes come back identical. That pins down that the single send carries a valid, complete upload.